The coin shop buttons in the main menu don't build right now. Each of the six coin-pack handlers passes a CONTROL_CMD_ID enum value straight into gM.HandleCommand, which takes an integer command ID. The purchase buttons should compile and send the correct coin-pack command. They should also match the in-level coin shop, so buying coins from either screen behaves the same way.

In MainMenu, OnClick_CoinshopCoin01 through 06 each call gM.HandleCommand with CONTROL_CMD_ID.COINPACK_1 to COINPACK_6 and a null argument. HandleCommand expects an int command ID. C# does not convert an enum to int implicitly, so these calls fail to compile. The fix is an explicit (int) cast on each enum value. That is already how the level screen calls HandleCommand. I'm also switching LevelGui's coin shop handlers off the InAppCommands.Coinshop01–06 values and onto CONTROL_CMD_ID.COINPACK_1–6, so both screens send the same commands. Wrapping HandleCommand in an enum overload was an option, but it would be one more entry point alongside the integer-based command path.

Other code is moving in the same sweep. GameMain now compares against CAMERA_MODE.LEFT rather than TYPE_BEHIND. Whatever else still refers to InAppCommands should probably be checked. A test should confirm that each main-menu button sends the integer value of its matching COINPACK constant. It should also confirm that the main menu and level screen send identical IDs for the same pack. GlobalMain's command handling, which I haven't reviewed here, needs a look to make sure it responds to these IDs.